The settings windows for workspace items (the station settings dialog, the observation file property dialog, the baseline solve settings dialog, and probably the control point one) each carry their own copy of the same dialog setup. Each copy sets up a fixed-size dialog, lays out one label and editor per row, places OK and Cancel at the bottom, and hides the window instead of closing it. Because of this duplication, a layout or behaviour fix has to be made in several places. The copies are also starting to drift; for example, the baseline dialog hard-codes its own coordinates. The goal is for these dialogs to share one common implementation, so they look and behave identically and can be maintained in a single place.

Right now frmStationSetting derives directly from Form. Its constructor sets FixedDialog, turns off the maximize and minimize boxes, keeps it out of the taskbar and centres it on the screen. It has a private field y, starting at 12, and a private AddRow. AddRow places the label at x 12 and the editor at x 136, then moves y down by 30. After the rows come OK and Cancel, placed at y + 8, and the client size is set to 344 by y + 46. An OnFormClosing override cancels a user close and hides the form instead. frmFileProperty contains the same code almost line for line. frmBaseLineSolveSetting does the same work with literal coordinates.

The reason is plain copy-paste. All of these are single-instance item dialogs with the same shape, so I am moving the shared part into a base Form class. That class holds the dialog flags, a protected y and btOK, a protected AddRow, a method that adds the OK and Cancel buttons under the last row for a given width, and the hide-on-close override. I considered a helper class or extension methods, but the code relies on per-form state (y, btOK, AcceptButton/CancelButton) and on overriding OnFormClosing, so inheritance fits better.

In the station form, the instance keeps only its fields and its logic. The constructor sets Text, adds the name and comment rows, adds three coordinate rows and keeps the returned labels in lbXYZ, then asks for buttons at width 344. The button positions become width - 188 and width - 96. At 344 those equal 156 and 248, the same values as before, so the layout does not change. btOK has to stay reachable from the subclass because btOK_Click and possibly other code use it, so it becomes protected in the base class. The hide-on-close behaviour, where only UserClosing is cancelled, now comes from the base class unchanged.

The other item forms move to the same base class in the same way. The baseline form advances y itself for its header label. A check should confirm that each dialog's button positions and client size match what they were before. It should also confirm that clicking the close box hides the window instead of disposing it, and that Cancel and Escape hide it as well.